MenuBuilder has one overloaded method, A, that does three different jobs. It sets the layout origin, adds an item, and attaches the finished menu to a screen. This makes screen-building code hard to read and review. Each job should have its own clear name, and every screen should behave exactly as it does now.

In BuildItems, the same MenuBuilder.A call does three things, and only the argument type tells them apart. A Vector3 sets where the menu starts, here (-3.5f, CNq, 0f). A CharacterGrid or UnlockProgressBar is appended as an item. Passing `this` attaches the builder to the screen, and that call has to come after every item has been added. A reader has to work out which overload runs at each call. Another screen already needs a comment such as "Both columns attach to this screen only after all their buttons are added" to make this clear. If a screen type could also convert to an item type, the overload choice could be surprising, so this probably deserves a look during the rename.

I will rename the overloads on MenuBuilder by purpose: Origin, Add and Attach. I will then update every call site in every screen. Vector3 arguments need particular care, because the old shared name hides whether a call sets the origin or adds an item. Each of those calls needs checking against the overload it used to resolve to. The renderer's similarly vague A for showing screens gets the same treatment.

A test should confirm that this screen keeps the same origin and the same item order. It should also confirm that the unlock bar still appears only when GetFilteredIds().Count is less than GetAvailableIds().Count, and that attaching still happens last.